The test harness can only launch EVVETIA with its standard input and output redirected. That is not enough for commands that expect a real terminal: reading single keys, querying the cursor, and prompting interactively. It also gives a test no way to set extra environment variables for one run, and sound-related commands pick up whatever ALSA setup the machine has. I want tests to be able to run EVVETIA under a pseudo-terminal with typed keys, pass their own environment per run, and get the test stubs' ALSA config. That way interactive and audio commands can be covered reliably on any machine.

Today `Run` builds a `ProcessStartInfo` for "mono" with the quoted path to bin/EVVETIA.exe and the args. It redirects the streams, sets MONO_IOMAP and puts the stubs directory first on PATH. It writes any input, closes stdin, waits up to the timeout, and throws a TimeoutException labelled "EVVETIA " plus the args. With redirected streams, Mono's console layer never sees a terminal, so key-driven code paths can't be exercised. Nothing lets a test add environment variables either.

For a terminal I'll go through `script -qec '<command>' /dev/null`, which allocates a pty and relays our piped stdin into it. Mono's console driver asks for the cursor position when it starts on a terminal. So `RunTty` prepends a cursor-position reply, ESC[1;1R, to the keys. It also sleeps a fixed 1500 ms before writing, so the program is up and the terminal is set up before the bytes arrive. Plain `Run` uses zero delay. Both paths share one private `Start(program, line, input, seconds, delay)`, and a `Mono(args)` helper builds the full command line once. For the mono case, `Start` strips the leading program word and passes the rest as arguments. For script, the whole line is the argument. The timeout message now reports that line, which works for both. One edge case is quoting: the command goes inside single quotes, and the exe path is double-quoted. That holds as long as the root path and args contain no single quote, which is probably true in the test tree.

I'll add a public `Env` dictionary that is applied after the built-in variables, so a test can override PATH or anything else. I'll also point ALSA_CONFIG_PATH at stubs/asound.conf so audio commands use a controlled device and don't touch real hardware. That file still has to be added under stubs, and its contents need a look to confirm they suit the sound tests. A small WAV generator helper will help those tests.

Tests should check three things. A TTY run receives typed keys and exits with the expected code. A variable set in `Env` reaches the child process. A hung run still times out and reports the command line.